The Euroliga form's results and next-round screens should keep working as part of getting the application to run under Mono on Linux as well as Windows. After it downloads or fills the result and next-round grids, the form keeps the page count that the header-formatting helpers return, although it probably never uses it. The form should format those grids the same as today without relying on that return value, so that it keeps compiling and behaving correctly as the helpers are adjusted.

In four places the form calls a header-formatting helper after filling a grid, always with True and 18. It calls WelrodorLio_Sacar_Cabeceras_Datagrid_F1_Reducido on dgvRES after a download or after Rellenar_Resultados, and WelrodorLio_Sacar_Cabeceras_Datagrid_F1_PROX on dgvPRO after Rellenar_Proxima_Jornada. Each time it stores the result in nPaginas. Within these handlers nPaginas is only ever overwritten and never read. It probably acts as a throwaway sink for a page count that this form has no use for.

The wider effort is portability to Mono. In another module, FindWindow now returns 0 when user32 or its entry point is missing, and My.Computer.FileSystem calls give way to IO.File. In this form I want the helper calls to happen purely for their effect of styling the grid headers, and not to depend on what they return. That makes it easier to change those helpers' signatures later, or to stop them returning a count, without touching this form again. I could keep nPaginas and just ignore it, but that leaves a misleading field and a coupling that serves no purpose. Before I drop the assignments I still need to check whether nPaginas is read anywhere else in the form, for example when printing or paging, and whether any other caller depends on the returned value.

The call order, the arguments and the surrounding logic stay the same, including the txt_JorProx increment and the bGrupos branch. A test should load a round through each of the three paths: the initial download, the classification round fill, and the refresh under the wait cursor. It should then confirm that dgvRES and dgvPRO end up with the same headers and column layout as before, and that no exception surfaces from these handlers.